HoleLayoutControl keeps several private copies of the same state across its partial files: the active ring entity and the 2D ring renderer each exist under more than one field name. Code in one file can therefore act on a ring or renderer that another file never set. Adding a drill hole, splitting charges with apply-to-all, toggling ShowCharges, loading a view quad and applying light-table theme styles should all act on the ring and renderer the control is actually showing. Each piece of state should have one source of truth, so the features cannot silently disagree.

Today this part of HoleLayoutControl declares its own _ringRenderer and _activeRing. Everything here reads them: AddDrillHole, SplitAllCharges through the split handler, the tail of the charge-split routine, the ShowCharges setter, LoadQuad and the three light-table theme handlers. Other partial files of the same class declare parallel fields for the same concepts. One has RenderedRingEntity2D and ringEntity, another has ydi and ydn, and the dragging code has ydj, ydk and similar, with names whose meaning is unclear. Each file reads its own copy. That only works if every assignment site updates every copy in step, and I probably cannot rely on that. If _activeRing is Nothing while the dragging code's ring field holds the real ring, AddDrillHole silently does nothing and LoadQuad adds nothing. The theme handlers may also push styles to a renderer that is not on screen.

The root cause is duplicated state, not wrong logic in any one method. So I am not patching individual methods to look up the ring another way. I am collapsing the copies onto one field per concept: _ringEntity for the active ring and _renderer for the 2D renderer, used by every partial file. In this file that means dropping the two field declarations and pointing every use at the shared fields. _activeHole and the line-style fields stay where they are. I prefer this to adding sync code in each setter, because sync code is exactly what already fails quietly, and one field gives the compiler a chance to flag anything I miss.

This has to happen across the other partial files together, or the build breaks or the split persists. The hit-testing and dragging files should switch ydi to _renderer and ydn to _ringEntity. Fields such as the drag start point and world start point, and the selected hole, should fold into shared, readable names like _start, _startWorld and _selectedHole. The delete helpers take the ring entity as a parameter. If I rename that parameter to _ringEntity, it will shadow the field. That is harmless because callers pass the ring in, but it is worth keeping in mind when reading those bodies. I still need to check where _ringEntity and _renderer are assigned when a ring is selected, and make sure the assignments sit in one place.

The behaviour of each method should stay the same apart from which field it reads. ShowCharges still returns early when the value is unchanged. It still sets ShowCharges and ShowPrimers on the renderer only when one exists, and it still raises the property change. The theme handlers still store the new style and invalidate even with no renderer. AddDrillHole keeps its guard on both the entity and its Ring being non-null. It still drills nothing when there are no adjacent holes and no ReferencePoint. It still picks the insert index the same way. The priming call in AddDrillHole reads PrimingParameters from _ringSet.SelectedRing rather than from the active entity. I am leaving that alone, but whether the two are always the same ring still needs a look.

Edge cases follow from the null checks: no ring selected, a ring entity with no Ring, and no renderer yet built. All of these should keep exiting quietly as they do now. Apply-to-all still ignores the clicked charge and works on the active ring. After the split, the entity's SelectedCharge is still cleared, because the selected charge may be the one just removed.

A test should select a ring and then check the following. AddDrillHole inserts a hole into that ring and names it when a naming convention exists. Split-all changes that ring's charges. Toggling ShowCharges flips both flags on the renderer the view uses. A theme change reaches that same renderer. A hole added through the context menu should also be draggable through the dragging code, which proves both paths now share one ring entity.